When Strava is already linked on its own site (receive only), tapping its row in the Connected Apps list does nothing useful. The user cannot see or change what syncs, and cannot disconnect it from the app. Tapping a linked app's row should open a permissions screen. Turning on Send there should be saved to the account. Disconnect should ask for confirmation, remove the link, and return the user to the list, where Strava shows as not linked again. No error message should appear during any of this.

The Android host test already covers Strava when it is not linked: it clicks `appTitleLight=Strava`, lands on ConnectToAppView and cancels authorization. There is no path for an integration that exists on the server. The fake store holds a user's `integrations` array. If I seed `u4` with an active Strava entry whose `syncSettings` have `fromThirdParty` true and `toThirdParty` false, that is the "linked at its site, receive only" case. The list should then show the title as `appTitle` rather than `appTitleLight`, and tapping it should resume a ConnectedAppPermissionsView. Most of the work is in the app, not in this test. That means the view itself, routing from the list row, a save of `syncSettings` when the user leaves the screen, and a delete call behind the disconnect button with a confirmation dialog. I still need to check that the fake API handles the update and the delete on the integration.

The Send toggle is saved on back, not on each change. So the test waits on the store, using a SpinUntil with a 20-second limit on `toThirdParty`, and does not trust the UI alone. For disconnect, I click `actionButton` and then `ok_btn`, and wait for the list to resume. Then I check three things. The last screen dump lists Strava as `appTitleLight` again. The store's integrations array is empty. The sync log never contains "could not be", which would signal a failed save or delete surfacing as an error.

One edge case is ordering. The seed has to happen under `api.Store.Gate`, after the earlier flagged sync, so the list loads fresh data when NavigateToPath reopens it. I also return to the Dashboard before `File.Delete(flags)` and the existing job 2 steps, so the later flow starts from the same place it did before.